When the sales period end removes deleted customer accounts, the clean-up of related records is wrong in two ways. First, SOP document headers are picked up whenever their sales account code merely contains the deleted code, so documents for other, still-live accounts can be deleted. Second, for sales history and system VAT transaction rows, only the first matching category is cleared per account. Rows where only the delivery or ledger code matches are skipped if another category also matched. Every related row for exactly the deleted account should be cleared in a single run.

The loop runs over `accountsDeleted`. For each code it builds a query on `TargetCompanyContext.SOPHeaders`, including `SOPTransactions`, and filters on `ProspectDocument == false` and `SalesAccountCode.Contains(accountDeleted)`. The comment above it even says this is deliberate and that it catches headers whose code only includes the deleted one as a substring. Suppose an account "ABC" is deleted. Then headers for "ABC1" or "XABC" match too and go into the deletion path, along with their transaction record ids. Those accounts were never deleted. This is data loss, and the fix is a plain equality test, `SalesAccountCode == accountDeleted`. The prospect-document exclusion stays as it is.

I considered `StartsWith` or trimming the codes instead. Every other comparison in this method uses `==` against the code, for example the hsanal and VAT checks. Exact equality keeps the header query consistent with those and matches what "this account was deleted" means. If account codes are stored with padding, equality could miss rows that `Contains` happened to catch. That is worth a look at the column mapping, but I'd rather fix that at the source than keep a substring match.

The second problem is the branch structure for sales history. Three flags are computed: sales and delivery both equal to the code, only sales equal, and only delivery equal. They feed an `if / else if / else if` chain. The three `Where` filters are mutually exclusive on the row level, but the flags are account-level `Any` checks. One account can easily have rows in all three categories. The existing comment admits this: on a given run only the first category found is cleared, and the rest stay until a later period end, if one ever clears them. That leaves deleted account codes in history rows, each with a memo that is not written on that run.

Turning the `else if` into independent `if` statements fixes this. Each category's `Update` has its own filter and its own memo ("Account = ", "Delivery Account = ", and so on). Running all of them cannot double-process a row: a row whose sales and delivery codes both equal the code is excluded from the sales-only filter by `DeliveryAccountCode != accountDeleted`, and likewise for the other filters. The order of the updates also doesn't matter. One subtlety is that the flags are computed before any update. Once an earlier update has blanked a code, a later category's filter would no longer match those rows anyway, so a stale flag is harmless. The `SystemVatTransactions` block has the same structure, with `Source == "S"` and the account/ledger split, and gets the same treatment. The comments in both blocks, and the one on the header query, need rewording so they describe the new behaviour.

Edge cases: an account with rows in only one category behaves exactly as before. An account with none skips all three updates. Prospect documents are still left alone. Header records whose codes only share a substring with the deleted one now survive.

Tests should pin down several things. Deleting "ABC" must not remove a non-prospect header for "ABC1", while a header for "ABC" is removed along with its transactions. A prospect header for "ABC" must survive. For history, seed rows for one account in all three categories (both, sales-only, delivery-only). After one call, each row's matching codes should be cleared and each should carry the right memo. Do the same for VAT rows with source "S", and check that rows with another source are untouched.